Picking one of the multi-path adept traditions (hermetic, shamanic or aspected adept) in the character creator has no effect. Those characters get no power points or spell points, and saving them loses the adept part of their magic type. They should work like the other traditions.

In the magic-points update, the branch that fills both PowerPoints and spellPoints for multi-path adepts compares magicComBox.SelectedItem against "Hermetic Adapt", "Shamanic Adapt" and "Aspected Magician Adapt". The save code uses the same strings to choose the "Magical Adedpt - ..." prefix. The combo box probably offers "Hermetic Adept", "Shamanic Adept" and "Aspected Magical Adept", so none of these checks ever match. I'll confirm those names against the designer items. I'm fixing the literals everywhere they are compared rather than renaming the items, because the items are what the user sees. Plain "Aspected Magician" must still fall through to the non-adept save branch, and it will, because it differs from "Aspected Magical Adept".

The tradition handler also doesn't recalculate points after populateSpells. I'll add calculateEssAndBioAndMP there so the new counts appear straight away. The tests should stop setting the private magicType field. They should pick the tradition through magicComBox, and the aspect through aspectedComBox where needed, then check that PowerPoints and spellPoints get filled for each adept tradition.